In the weapon display code, names hide what things are. The binder found under the render camera sits in a local called `tmp`. The parameter of `CreateWeapon` is called `transform`, which shadows the component's own `transform` property, so it reads as if the weapon were parented to the item itself. Rename them so the code reads correctly, with no change in behaviour. This belongs to a wider naming cleanup across the UI panels.

The refresh code gets the `PlayerEquipBinder` from under the render camera's children twice. The first time it clears the weapon transforms. The second time it keeps the binder in `tmp` and passes its `firstEquipTransform` to `CreateWeapon`. For role 4101 it also passes `secondEquipTransform`. `CreateWeapon` takes a `Transform` named `transform` and sets `ZBOBJ.transform.parent = transform`. Inside a `UIElement`, that plain `transform` looks like the element's own `transform` property, when it is really the mount point. The code works, since the parameter shadows the member. But a reader, or a later edit that means to use the element's transform, can easily go wrong.

So I rename `tmp` to `binder` and the parameter to `mountPoint`, and update every use inside the method. I leave `ZBOBJ` and the duplicated `GetComponentInChildren` call alone for now, to keep this a pure rename that changes no behaviour. The same kind of renames are being made in the panel classes (`item_1_list` and similar), so the fields across the UI code follow one style. To test it, check that the weapon still parents to the first mount point with a reset local position, rotation and scale, and that role 4101 still gets a second copy on the second mount point.